When a device reply has fewer than three fields, parsing it throws because the unit code in the third field is read without checking that it exists. Such replies should still parse, keeping the default unit rather than failing on the whole response.

Right now the parser reads array[2] and passes Convert.ToInt32 of it to CurrentUnit.TryParse, then to VoltageUnit, ResistanceUnit and PressureUnit in turn. The first family that accepts the code sets result.Unit. The comment already says that if no family accepts the code, result.Unit keeps its default. But a reply split into only one or two fields never gets that far: indexing array[2] throws IndexOutOfRangeException before any TryParse runs. So a short reply is fatal instead of simply having no unit.

My fix is to check the array length before touching the third element. I guard the whole OR chain with array.Length > 2 and add the extra parentheses so the && covers all four TryParse calls, not only the first. A short reply then falls through with the default unit, which matches the documented behaviour. I am leaving Convert.ToInt32 alone, so a third field that is present but not numeric still throws. That is a separate issue from a missing field. Tests should feed a two-field reply and expect a result with the default Unit and no exception. A three-field reply with a valid code should still set Unit as before.